The Excel nutrition report leaves out the last nutrient. The loop that writes selected nutrients into the sheet stops one entry short, so the final item never appears even when the user has chosen it. The export should include every selected nutrient.

The export loop walks the nutrient arrays with index l from 0 while l < 36, so it looks at indices 0 through 35. For each index where array7[l] is true, it writes array8[l] into column 2 and array6[l, 1] into column 4 of row 5 + num12, then moves num12 down a row. Index 36 is never checked. This probably means the arrays hold 37 entries and the bound was never raised when a nutrient was added. So the 37th nutrient is dropped from the sheet with no error.

The smallest fix is to change the bound to 37. Using array7.Length would adapt on its own, but I'm not sure array8 and the first dimension of array6 are the same length, so I'd rather keep the literal for now. I still need to check that all three arrays really have 37 entries, or the new index will throw. A test should select the last nutrient and confirm it is written to the next free row. It should also confirm that the rows written for the earlier nutrients do not change.